The record-building code in the FVU import page copies the row counter and the part-payment ID into temporary locals, then writes each value back one step later. It is noisy and hard to audit. Each counter should advance in one plain step, with the numbering left exactly as it is.

Right now the builder copies this.context into a local named counter. It reads counter.count into rowNo and then writes rowNo + 1 back. It does the same for partPaymentNo, reading this.partPaymentID and storing partPaymentNo + 1. Both of these are post-increments written out longhand. The comments already say that rowNo and the part-payment number take the value from before the increment, while serialNo takes the value from after it. Those comments stay true with a single this.context.count++ and this.partPaymentID++, so that is the form I'll use. I'll leave serialNo's pre-increment alone, because that is where the serial's numbering starts one above its stored value.

I'll drop the counter alias, since nothing else in the hunk uses it. The sibling builders get the same tidying so all three read alike. A test should build records in sequence and check three things: the first rowNo and part-payment number equal their starting values; the first serial is the stored value plus one; and the shared context counter advances by exactly one per call.